Saving or loading a level's state can leave its file open when reading or writing fails partway. A later save or load of the same level may then fail on the held file. Each file should always be closed, whether or not an error occurs.

When saving, the method opens `level_{levelId}.bin` with `FileMode.Create`, calls `Write(stream)` and only then calls `stream.Close()`. If `Write` throws, the catch runs and the handle stays open until the finalizer gets to it. `Read` declares `stream` as null outside the try and assigns it inside. Whether every path closes it depends on code further down in the method, which I still need to check. I will make both streams C# 8 `using` declarations. That releases the handle at the end of the try block on every path, without a hand-written finally. The save game code in the game class has the same problem, and I am changing it the same way.

In `Read`, `stream` now lives only inside the try. Any later code that refers to it outside the try, probably a finally that closes it, has to go. The `stream.Close()` in the save path can stay, because disposing a closed stream again does nothing. An empty file still skips item loading, and the stream stays open until the try block ends. A test should make `Write` or `Read` fail partway, then save and load the same level again and check that the file can be opened.